The gas safety record PDF and the record view both show the engineer signature currently saved in app settings, not the one captured when that record was signed off. Old records then show a different or missing signature. Each record should show its own engineer's signature.

Right now the PDF generator checks App.SettingsData.sEngineerSignatureData and, if it is not empty, deserializes it into a SignatureModel and draws it in the box at the right margin. So every record gets whatever signature is in settings at render time. If the engineer re-signs, changes settings, or a different engineer uses the device, old records render the wrong signature. The record view's paint handler has the same problem. Its comment says the signature deliberately comes from settings, and that is the choice I am reversing.

I'll read currentGasSafetyRecord.sEngineerSignatureData in both places instead. The empty check and the deserialize fallback to a new SignatureModel stay as they are. That means a record with no stored signature draws nothing. It won't fall back to settings, which would bring the wrong-signature problem back. I still need to check that the record field exists and is filled in when the record is signed off, possibly from settings at that moment. Existing records may have it empty. A test should check that two records with different stored signatures produce different drawings even when settings hold a third signature.